When saving a queued message to disk fails partway, for example because the disk is full, the header file's write handle stays open and the file stays locked. The save should still report an error, but it should release the file so the queue can continue working.

In saveMessage the StreamWriter strHandle is declared inside the try block. It is opened with obtainWriteHandle on queue_file plus ".txt". If a write throws, the catch returns SMTPMessageSave.ErrorSaving but never closes the handle. The catch cannot even see the variable, so the file stays open until the finalizer runs, and later retries or cleanup of that queue file probably run into the lock. My fix is to move the declaration above the try and start it at null. The catch then closes the handle if there is one.

The obvious alternative is a using block or a finally. The trouble is that closing a StreamWriter flushes it, and on a full disk that flush throws again. So the Close goes inside its own try with an empty catch, and the result is still ErrorSaving. If obtainWriteHandle returns null, the method returns ErrorCreating before any write, so there is nothing to close in that case. A test should make the write fail, then check that ErrorSaving comes back and that the file can be reopened or deleted.